When a row or column of the module field is grouped by position, only entries flagged as modules are counted when deciding whether the group holds at most one real entry. Other real, non-placeholder entries are ignored, so such groups are wrongly treated as single. Only placeholders should be left out of that count, in both rows and columns.

Right now both the row pass (grouped by top edge) and the column pass (grouped by Left_cm * 10) count the entries in each group with Ist_Modul. If that count is at most one, the whole group becomes a ModulReihe or ModulSpalte and is keyed by Y_Oben_mm or X_Links_mm. The problem is the set that gets counted. An entry that is not a module but is also not a placeholder adds nothing to the count. So a group with one module plus other real entries counts as one and is kept whole, even though it really holds several occupied positions.

The distinction that matters is placeholder versus everything else. I'll count with Not IstPlatzhalter in both places so rows and columns behave the same. The comment above the row count still describes the old Ist_Modul rule, so it probably needs rewording.

Separately, a caller in another file now orders modules by Left_cm instead of Bounds.X. That fits the column grouping, which is also keyed on Left_cm. What the branch for counts above one does is unchanged and is worth a look. A test should check that a group with placeholders plus one real entry is still kept whole. It should also check that a group with two non-placeholder entries, only one of them flagged as a module, is no longer kept whole.